After a successful login the window locks up for a noticeable time. That is when the app looks up the machine's public address over the web and reads the hardware UUID. On a slow or unreachable network it can hang for much longer. The lookup objects are also never released, so every login leaves handles behind. Logging in should keep the UI responsive and still send the same address and UUID to the server. The lookups should clean up after themselves each time they run.

In the `LOGIN_SUCCESS` branch, the code calls `GetLocalIPAddress()` and `GetUUIDCommand()` one after the other, sets `Global.isNotCallAPI` and `Global.apiFailedCount`, and then calls `Communication.GetLogin`. All of this runs on whatever thread handles the login result, which is probably the UI thread. `GetLocalIPAddress` does a blocking `WebClient.DownloadData` call, and `GetUUIDCommand` enumerates `Win32_ComputerSystemProduct` through WMI. Either can take seconds, and the window freezes for that long. Neither method disposes of its `WebClient`, `ManagementClass` or `ManagementObjectCollection`, so each login leaks those objects until finalization.

I'll wrap that whole block in `Task.Run` and keep the order inside it the same: IP, then UUID, then the flags, then `GetLogin`. That is less invasive than converting both helpers to async and threading async through every caller. The same helpers exist in other classes, and those copies get the same disposal fix, so the behaviour stays consistent. The risk is thread affinity. I still need to check whether `GetLogin` or anything it calls touches WPF elements directly; if it does, that part has to go through the dispatcher. The `Global` fields are now written from a pool thread, which seems acceptable for simple flags. An exception thrown inside the task would go unobserved, so the helpers' existing try/catch matters more now.

For disposal, I'll put `using` blocks around the WMI objects and the `WebClient`, with the download result copied out before the client is disposed. Tests should check that the UUID lookup still returns a value and that the IP lookup still returns without throwing when the download fails. Ideally a test would also show that the login handler returns before the network lookup finishes.